Decoder plug-ins refer to clock edges and signal levels by spellings this library doesn't define. The SPI plug-in uses SignalEdge.RisingEdge and SignalLevel.LevelLow, and other plug-ins use Descending. Because of this, they don't compile against the shared enums. Those spellings should work and mean the same edge or level as the existing members.

SignalEdge has members Rising = 1 and Falling = 2, and SignalLevel has High = 1 and Low = 2. The plug-ins use RisingEdge, Descending and LevelLow, so they fail to build against these enums. The simplest fix is to add aliases that share the existing values: RisingEdge = Rising, Descending = Falling and LevelLow = Low. I prefer this to renaming the members, because it keeps every current caller and keeps the numeric values the host switches on. The other plug-in-facing enums for bit order, encoding and display format probably need the same kind of aliases.

One subtlety is ToString. When two members share a value, the name .NET returns for that value is not guaranteed, so any display or serialization code that relies on member names should be checked. A test should check that RisingEdge equals Rising, Descending equals Falling and LevelLow equals Low. It should also check that the SPI plug-in's BitValidConditions compile and behave exactly as they would with Rising and Low.